Several selling-wizard factories in the Monetization wizards carry local variables, fields and parameters whose names no longer say what they hold. In the remove-branding factory, the offer design provider is called `_getOfferDesignProvider` as if it were a method. The value cast to `IDiscountPriceProvider` is called `schemaPricesProvider`, which hides that it is the discount price source. Sibling factories have the same kind of leftover names. These names mislead anyone reading or changing the wizard setup. Names should match the types and roles they stand for, with no change in behaviour.

The remove-branding factory takes an `IOfferDesignProvider` in its constructor. It stores it in `_getOfferDesignProvider` and later passes it to `PackViewModelsFactory`. The "get" prefix reads like an accessor or a delegate, yet the thing is a plain provider object. In the wizard-building method, `_subscriptionPricesProvider` is cast directly to `IDiscountPriceProvider` and kept in `schemaPricesProvider`. That variable is used twice: it is handed to `GetDiscountRemoveBrandingPackOffers` and it supplies `GetDiscount()` for the `GiraffeOfferTextProvider`. "Schema" says nothing about why the cast is there. Since the existing comment already warns that this cast throws `InvalidCastException` when the interface is missing, the variable name should at least say which interface it is.

The cause is names that drifted or were copied from elsewhere. The fix is a pure rename. The field and constructor parameter become `_offerDesignProvider` and `offerDesignProvider`, and the cast result becomes `discountPriceProvider`. I'm not changing the cast into an `as` check with a fallback. That would change behaviour, and the comments describe the throw as the current contract. Restructuring how the discount offer is built is also out of scope. The aim is readability only, so the cast, the call order and the arguments stay exactly as they are.

The same tidy-up belongs in the sibling factories so they read consistently. In the subtitles factory, `giraffeSubscriptionPricesProvider` becomes `discountPriceProvider`, and the misleading `devicePackageTextProvider` becomes `giraffeOfferTextProvider`. In the Mp3 pack factory and wizard, the pack is held in `_goldPack`, which becomes `_mp3Pack`, along with the matching constructor parameters. In the mega wizard, `discountOrderOptions` holds an `Offer` and becomes `discountOffer`. In the super-speed factory, a variable named `textProvider` actually holds an `AlreadyHaveKeyUiService`. It becomes `alreadyHaveKeyUiService`, and the comment apologising for the name can go.

Edge cases here are about references, not runtime. Every use of a renamed private field or local has to be updated, or the build fails. Constructor parameter names matter only if something binds by name. A DI container registration or a test that passes named arguments would probably break, so I still need to search for `getOfferDesignProvider:` and `goldPack:` style call sites. The `_getOfferDesignProvider` and `_goldPack` names may also appear in reflection-based tests or spies, such as `IPackSellingWizardSpy`, and that needs a look.

No new behaviour means no new test is strictly needed. The existing factory tests should still pass unchanged. They need to show that each factory still builds its wizard, with the discount offer and text provider drawing on the same cast price provider, and that the offer design provider still reaches `PackViewModelsFactory`.